On Mono, rows in auto-sized grids can come out too short, and the cell painter then draws no text at all in them. The QA report grid (dgvGlo) is one such grid. Rows should always be tall enough to show their text, and tests should be able to check this on any grid, not only the main grid.

The test helper CellShowsText is hard-wired to Main.MainGrid. It takes the cell's display rectangle, renders the grid with DrawToBitmap, and collects the colors inside the cell with a small inset. If the cell holds only its background color, it treats the cell as blank. The fix for row height belongs in the grid styling code. There, the fixed one-line MinimumHeight floor gives way to a handler that runs only on Mono. It adds the padding and border pixels onto an auto-sized row's preferred height. That also covers multi-line rows, which a one-line floor would not. To prove this in a test on the QA report, the helper has to accept any DataGridView.

I add an optional grid parameter that defaults to Main.MainGrid when it is Nothing. Existing callers keep their behaviour and need no edits, and the rest of the method works against the parameter. An overload would also work, but an optional argument keeps a single body. The new test loops over every row of qa.dgvGlo and asserts that column 1 shows text. It puts the row index in the failure message so a clipped row can be found. The grid has to be laid out and on screen before it is drawn, which the test probably already ensures by running inside the open dialog.